The ogre boss's attack script is hard to read and risky to edit. It is full of pointless casts, locals with meaningless names such as num, f, vector and vector2, variables declared with default values and then assigned a line later, and constants routed through throwaway ints. Chasing, charging, target selection and hit checks are all harder to follow than they should be. I want the script cleaned up so the movement and targeting logic reads clearly. Gameplay must stay exactly the same: same states, speeds, ranges, random choices and animations.

Right now the script works, but almost every method is buried in noise. Most null checks cast both sides to UnityEngine.Object. Coroutines yield values cast to object. Array lengths are read through a cast to Array. AnimationState and AnimationClip lookups carry casts that repeat the type already returned. Walk, Chase_Target and Running_Attack each set a downward velocity through `int num = -5` and a float cast. RotateTowardsPosition calls its intermediate values num, num2 and num3. Check_Players and Check_Multiple_Attack declare a local named gameObject, which shadows the inherited property, so the code has to write this.gameObject to tell the two apart.

My plan is a rename-and-simplify pass that keeps every behaviour. The downward velocity becomes a literal -5f. The chase and charge locals become angle, direction and offset, and RotateTowardsPosition uses relativePos, angle, maxTurn and turn. The player loop variable becomes player, and the candidate counter becomes candidate_count. Swap_Target's offsets become offset_0 and offset_1, and its result becomes closer. Redundant casts go, and base.transform becomes transform. I am keeping the existing arithmetic and the existing comparison forms, such as `!(attack_Distance < offset.magnitude)` and the `<=` tie-break in Swap_Target, so the boundary behaviour is clearly unchanged.

I need to check the casts before removing them, because some only look redundant. target and blood_position probably have static type Transform, so a plain `== null` still uses Unity's overloaded operator and still treats destroyed objects as null. If either field is declared as something more general, dropping the cast would change that, so I'll confirm the declarations. idleAnimation and attackAnimation must be typed AnimationClip arrays for the cast-free indexing and `.Length` to compile. The int-to-float conversions are just implicit widening: the Random.Range(-10, 10) offsets and the `_attack_range` comparison against a float. Clamp with `-maxTurn` matches the old `(float)(-num2)`.

The enumerator loops need the most care. The old code called RuntimeServices.Coerce only when the current item was not already a GameObject. The new code calls it every time. A null item was never a GameObject, so it was coerced before as well, and nothing changes there. For items that already are GameObjects, I'm assuming Coerce returns the object unchanged when it already has the requested type. That still needs a look at the helper. If the assumption is wrong, I'll keep the type test. The UnityRuntimeServices.Update calls stay where they are.

The Swap_Target parameter names taget_0 and taget_1 are misspelled, but fixing them is cosmetic and outside this pass. The Angle overloads keep their doubled InverseTransformPoint calls so that nothing in their evaluation changes. Nothing outside this class should need to change, because no public signature changes.

To test this, I'd first make sure it compiles with no new warnings. Then I'd play the boss fight and confirm the following behaviours hold:
- Chasing still slows as the bearing to the target grows, reaching zero forward speed at 90 degrees or more.
- The charge still runs at twice run_speed and returns to Running_Attack_Ready at attack_Distance.
- Attacks still begin at twice attack_Distance.
- Swap_Target still prefers the first target when the distances are equal.
- Hit checks still use attack_Distance plus 5 and the given half-angle.
- A destroyed target still drops the boss back to Idle.